Under Mono, labels printed through the TSC label printer come out with Chinese text cut off. The label title and the goods names go through the driver's windowsfont call and are truncated partway, while ASCII text prints whole. Shop labels carry Chinese names, so the full text has to reach the printer intact.

The windowsfont declaration in _MYLABLE_PRINT passes FaceName and TextContent as plain ByVal String in a VB Declare. VB Declare strings get special marshalling: they are treated as in/out ANSI buffers and copied back after the call. Mono sizes that copy-back by the string's length in characters. A Chinese string encodes to more bytes than it has characters, so the copy-back cuts the text. ASCII has one byte per character, which is why it comes through whole.

I want these two strings to be plain one-way LPStr arguments. Adding MarshalAs(UnmanagedType.LPStr) on each parameter does that and keeps the Declare form the other declarations use, so I don't need to rewrite it as DllImport. I'm leaving the other string-taking declarations alone, such as printlabel, since they carry numbers and stay ASCII. A comment should explain the reason. A test should print a label for a goods item and check that the whole title and name appear in the driver output. Ideally that includes a Chinese name.